Several test classes in the Bravelio job tests each define their own private helpers for the same screen-scraping tasks: clicking an object found by text on the screen, finding a line containing some text, parsing units, and waiting for a screen condition. Names differ between files. I want one shared set of helpers that every test uses, so the duplicated copies can go away and future tests do not add more.

In this file, clickOn takes the first line of Screen() that contains the given text. It pulls the coordinates with the regex " at (\d+) (\d+)" and sends "click x y" through Do. Other test classes do the same job under other names: clickObject in one, line or find for locating a line, and units and waitFor for parsing and polling. The copies have drifted apart in name and probably in small details. I will move them into the shared test base, which already provides Do, Click, Screen and Line, and expose them there as ClickOn, LineWith, Units and WaitFor. That base class still needs a look.

Here the change is small. I delete the private clickOn and the System.Text.RegularExpressions using, then point startLevel and the upgrade test at ClickOn. The other files need the same renames and their local copies removed. One edge case is that ClickOn matches by substring and picks the first hit. So "LevelButton level 1 " keeps its trailing space, which stops it from also matching level 10 and above. The existing tests cover the behaviour. They should still pass unchanged, including the rocket upgrade flow that goes through the "6", "Buy" and "14" checks.